Rating a track in the music tab does not reliably update the album's average rating, and it can fail when the current album does not match the track. Separately, when an album's path is missing, PlayAlbum reports the error but still launches the player with empty arguments. Album averages should follow rating changes, and a missing path should show the error without opening the player.

MonitorCurrentTrackPropertyChanges starts a BackgroundWorker when Rating changes. Its DoWork saves the track, compares CurrentAlbum.Id with CurrentTrack.AlbumId, and calls CheckForCorrectAlbum. It then calls CollectionViewSource.GetDefaultView on CurrentAlbum.Tracks. All of this runs on a worker thread. CheckForCorrectAlbum reads the album list, which belongs to the UI thread. The default view is also per thread, so the worker gets a view of its own instead of the one the UI sorts and filters, and the average is built from the wrong view. I'll run CheckForCorrectAlbum and fetch the ListCollectionView on the UI thread before starting the worker, and the lambda will capture that view. Only the save and the summing stay in the background. The old guard dereferenced CurrentAlbum directly. Now CheckForCorrectAlbum runs unconditionally, and a null CurrentAlbum gives a null view, which hits the existing early return. I still need to confirm that CheckForCorrectAlbum is cheap and harmless when the album already matches.

In PlayAlbum, Process.Start runs even when arguments is empty, right after e.Result is set to the error message. Moving it into an else branch fixes that. A test should check that an empty argument string leaves the error result and starts no process. A second test should check that rating a track updates the average on the UI's own view.